Two things on the startup form don't work. The "auto start" preference is saved, but it never starts monitoring when the app loads. The champions button only shows a "fix me" message box instead of opening the champion list. Both should work: monitoring should start on its own when enabled, and the button should show every loaded champion.

Right now the form's load path finishes by disabling and hiding b_StopMatchMonitor. It never reads Settings.Default.AutoStart, so the checkbox value is stored and then ignored. b_ShowChampionForm_Click just pops up a message box saying f_Champions still needs fixing for the new TRApi object. I'll start monitoring at the end of load by calling b_StartMatchMonitor_Click directly when AutoStart is set. That way it follows the exact path of a button press, and I don't have to duplicate the lookup logic. The champions button will simply open a new f_Champions. That form probably still needs a look to confirm it reads from TRApi.Instance.

Settings is ambiguous with another type in scope, so I'll alias it to Seltania.Properties.Settings. Tests should cover three cases. With AutoStart on, a saved in-game summoner and region Auto, Show should open five overlays. With it off, there should be no overlays. A third test should check that the champion form lists every loaded champion.